The migration test does not match how data migration actually works in the client. Today it starts from the main menu, goes through the player's user info to a takeover button, and looks up every migration control directly under the migration window's root. In the real flow, issuing an id and password starts from the title screen's data button on a device with a saved account. The migration window is split into pages, and each page holds its own controls. The test should walk that real flow page by page so that it checks what players do, not a path that does not exist.

Right now MigrationTakesTheAccountOver calls EnsureMainMenu and then clicks texture_player on the main menu scene. It clicks btn_takeover in the user info widget, and from then on it addresses every control as a direct child of "ui_data_migration(Clone)/": btn_1_issue, label_2_id, the password inputs, btn_3_confirm, and so on. The second half, taking the account over on the other device, already starts from the title via Login + "button_data". So the two halves enter migration differently, and neither half reflects that the window is made of pages.

The window holds page objects: pgo_1_firstselect, pgo_2_setpass, pgo_3_confirm, pgo_5_input, pgo_6_takeover and pgo_7_finished, and each control sits under its page. Looking them up at the root will not find them. The issuing side also belongs on the title screen, reached through the same data button, on a device that already has a saved account. So I start with LogOut instead of EnsureMainMenu. I read AccountName after logging out, on the assumption that the saved account stays in place, which I still need to confirm. Then I click Login + "button_data" and pick btn_1_issue on the first-select page. I could keep the old user-info route and only fix the paths, but that route is not how issuing is reached, so I am dropping it. To avoid repeating the window name, I use a local Mig prefix for "ui_data_migration(Clone)/" and build each path from the page name plus the control name.

There are a few edge cases. The id label can start out null rather than empty, so I wait with string.IsNullOrEmpty and no longer compare against "". After btn_3_confirm and after btn_7_yes, the game goes back to the title. The test is probably already in StateLogin when it clicks these buttons, so a plain WaitState("StateLogin") could return at once, before the transition happens. I first wait until the state is no longer StateLogin, with the message "the way back to the title", and then wait for StateLogin again. I should check that the game really does leave StateLogin on the way back. If it does not, the new wait would hang.

The assertions stay as they are. The issued id must equal World.ByName(name).MigrationId. The confirmation page must show the password. After takeover, GameInfoDatabase.loginInfo.name must be the original name, the title's input_username must show it, and MigrationPassword must be cleared. The migration UI and the server probably change alongside this, so the page names I use have to match the prefab.

The comment above the test should say that issuing starts from the title on a device with a saved account, that the test goes page by page with each page's controls under it, and that the id and password then take the account to the other device. The test should pin down that path end to end, including both returns to the title, so that a control that moves between pages or a missing way back shows up as a failure.